Several WinForms views and controls, including the new-key login view, build their resources with the stock resource manager. When a resource lookup in InitializeComponent cannot be satisfied, the view fails to construct. All such views should be created without that failure.

Today NowyKluczView's InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for its own type, and the many other views and controls do the same. With the stock manager, a lookup for a key that its resources do not supply can throw, probably MissingManifestResourceException. That aborts construction of the whole form. Catching this around each GetObject or ApplyResources call would mean editing designer code line by line in every view.

I would rather use one subclass, PlaceholderComponentResourceManager, in the project's Properties namespace, and construct it in each InitializeComponent. The local variable keeps its declared type ComponentResourceManager, so the subclass must derive from it, and the rest of the designer code stays untouched. LogView declares resources with var, which also still compiles. How the subclass answers a missing key still needs a look. A test should construct NowyKluczView and a few others and check that no exception is raised.